Two tests in the receivables suite carry the same long setup, copied word for word. One test covers a sales collection voided from the customer's records. The other covers un-auditing a sales bill after a later collection was voided. Each test builds a 30 cash collection against the bill, saves it, grants the void right, opens the customer's receivables records and voids the row. The two copies differ only in the customer name. Any future change to how a collection is made or voided must be made twice and can drift. I want that scenario written once and shared by both tests, with their assertions unchanged.

Right now both tests build a stru_付款参数集 inline. It uses type 销售收款, the cash asset from 现金ID(), payment method "现金", amount 30m, today's date, and one bill detail paying 30m on 票ID. Each test saves it through Parameters.CaiWu.销售收款.Save_Transact_顾客_对销售票付款 and takes Int_付款记录ID. Then each calls Rights("付款记录作废"), opens FrmQ_往来记录_应收 under an Answer scope, calls RefreshAll with the customer ID, and voids the row by 付款记录ID through VoidRow. The only difference is the customer's name string ("客红冲" and "客反审").

The cause is plain duplication. I'll pull this into a private helper in the test class that takes the customer ID, the customer name and the bill ID, and returns the record ID. The name has to be a parameter because the payment struct carries 顾客或供应商 as text next to the ID. I can't look the name up from the customer table inside the helper without adding a query the tests don't need.

I am not making the amount or payment method parameters. Both callers use 30 in cash, and the assertions after the call depend on that figure. In the first test, the bill's 欠款额 and the customer's 应收额 go back to 100 after the void. Making the amount a parameter would suggest a flexibility nobody uses. The helper's summary comment should state the 30-in-cash fact, so a reader of the calling test knows what happened without opening the helper. The second test already has a comment about "a later collection of 30 on the bill", and it stays.

I considered a broader helper that also creates the customer and the sale, but the two tests differ there. The first sells with 10m and 0m up front, and the second with 10m and 20m. Also, the second test captures 现金 before the sale, while the first captures it after. Keeping the helper to "collect then void" leaves those differences visible in each test.

One ordering detail matters. Rights("付款记录作废") is called after the save in both copies, and I keep it that way inside the helper, so the grant happens at the same point as before. The form still gets its own using block, so it is disposed before the helper returns. That means the later assertions and the un-audit call in the second test run against a closed form, as they do now. The first caller uses the returned ID to check 已红冲. The second ignores it and finds the up-front 20 record by its own query, which is fine.

No production code changes and no other files are involved. The existing assertions are what pin the behaviour. The first test still checks that the voided record is flagged 已红冲 = 1, that debt and receivable return to 100, and that cash returns. The second still checks that Auditing_Trans_销售反审核 returns an empty string, that the up-front 20 collection gets voided, and that cash ends where it started. If both tests pass unchanged, the refactor kept the same scenario.